Three places store a new message and then read back its Id, and each one builds its own ODBC connection from the registry to do the insert and the LAST_INSERT_ID() lookup. I want this done by one shared routine in the data-access layer. Each message must still get its own insert's Id even when other messages are stored meanwhile.

When this code stores a message, it opens a new OdbcConnection from the "MySQLConnectionString" registry value. It runs the SQ021 insert through OdbcHelper.ExecuteNonQuery, then reads SELECT LAST_INSERT_ID() with ExecuteScalar on that same connection. Using the same connection is what keeps the Id correct. The export path and the TransactionImporter attachment path copy the same block almost line for line. I'm moving it into DBConnection.MySqlDataAcess as one insert-and-return-id method built on that class's Open() and Close(). Each caller then becomes one line, and the export file no longer needs its OB.ApplicationBlocks.Data import. I still need to confirm that Open() returns the connection Close() later closes, and that no other caller can share that connection between the insert and the scalar read. Otherwise LAST_INSERT_ID() could belong to another row.

Callers also see a behavior change. An OdbcException now comes back as a plain Exception with the message MessageCodes.GetValue returns for "ZaldaBex ER018". Here the surrounding catch (Exception ex) still catches it. Convert.ToInt32 on a null result still gives 0, as it does today. A test should insert messages from two connections one after another and check that each MessageID matches its own row.